Paving generation misbehaves in several places. Circle-shaped areas sometimes produce wrong outlines, because points from earlier shapes appear to leak into a circle's ring. Looking up a circle area's own vertices by id can fail, since only the centre is registered for circles. When a new line is snapped next to the nearest existing line, the offset sometimes goes the wrong way. Areas drawn counter-clockwise are processed as if they were clockwise. Circles should outline correctly, their vertices should be found, snapping should move away from the nearest line, and either winding should work.

Both circle branches fill the shared `vers` list with points from `GeometryCreater.CirclePoints` but never empty it first. Anything already in `vers` stays at the front of the ring, so the closed outline can start with unrelated points. Clearing `vers` just before sampling gives each circle its own ring. In the loop that builds `AllVertexs`, a circle area adds only its centre, as a `Vertex` with no id. Nearby code resolves start and end with `AllVertexs.Find(v => v.Id == l.End).Data`, so a circle's real vertices are probably never found and `Find` likely returns null. I'll add `areaList[i].Vertexs` before the centre and keep the centre, since other code probably needs it. The comment there should mention the vertices too.

In the alignment routine, the vertical and horizontal branches compare `currLine.A` with `otherLine.A`, but the nearest line found is `minLine`, and the offset is meant to move away from it. `otherLine` is probably whichever line the search looked at last, so the sign of `minAlignDis` is nearly random. Comparing with `minLine.A` in both branches fixes this. It is a cheaper fix than reworking the search.

Where the vertices of `areaCon.Model.Vertexs` are gathered into `vers`, the code after that assumes clockwise order. I'll test with `IsCW` and reverse when the order is counter-clockwise. I also set `isHave = true`, which I expect code further on to read as a signal that the order changed. I still need to check how it is used, so that reversing doesn't leave other index-based data out of sync. Edge cases are a circle area after a polygon area, a circle whose ends are looked up by id, and snapping on both sides of a vertical and a horizontal line. Tests should cover a polygon in each winding giving the same paving, a circle ring with exactly the sampled points, and snapping that moves away from the nearest line.